When the page-size form opens, it disables the internet services button on the main or menu window. Closing the form never turns the button back on, so users cannot reach internet services again. Opening can also crash when no menu window exists.

Today, when frmTamanoHoja loads, it checks frmMain.DameInstancia(). If that instance exists, it disables btnServiciosInternet there and returns. Otherwise it calls frmMenu.DameInstancia() without a null check and disables the button on that instance. That call throws a null reference if neither window exists. frmTamanoHoja_FormClosing is empty, so the button stays disabled for the rest of the session once the form has been shown. I will guard the frmMenu call with a null check on load.

In FormClosing I will apply the same rule in reverse: re-enable the button on frmMain if that instance exists, otherwise on frmMenu if it exists. Using the same order keeps the button that gets enabled the same one that was disabled. A test should open and close the form under each host window, and with neither window present, and confirm the button returns to enabled with no exception.